The design screen's top bar has no way to start tracing (临摹) a plan image on PC. Users should be able to start it from there. If the current plan has changes, they should first be asked whether to save. The plan is then cleared, and they pick an image to trace over.

TopOpratePanel wires up drawRoomBtn, saveBtn and backBtn. backBtn sets PCController.backExitDesign and asks native through _ModifyRecordMessageIOS, sending "1" or "0" depending on CHouse2D_UndoAndRedo.isRecordHave2D. Nothing starts tracing. CUserInterface.facsimileImageFilePath and fnFacsimileRealScale are empty bodies. Also, fnClearCurrentProgramData("ClearView") always reloads scene 1. That would throw away the scene that tracing has to stay in.

I'm adding a facsimileBtn to TopOpratePanel. It sets the panel's existing fascimlie field to true and clears backExitDesign, so the save prompt's answer leads to a clear and not a quit. If there are unsaved changes, I send "1" so native asks about saving. Otherwise I call fnClearCurrentProgramData("ClearView") directly. I'm not duplicating the clear logic in the panel.

On the other side, fnClearCurrentProgramData reads fascimlie on non-mobile. When set and the type is "ClearView", it clears the OpenCV data in place and reports _UserClearCurrentProgramDataEnd only after AfterSave finishes. The image path and real-scale handlers need filling in too.

A test should pin down one path. With walls drawn, clicking the button opens the "是否保存样板间？" prompt. Answering don't-save leaves no walls or rooms. After that, the picked image shows.